When a setting is saved, the audit log records its value exactly as entered. For the ModifySettingsPassword setting, that means the password itself lands in the audit log. The log should still record that this setting changed, but never its value.

The audit entry writes "Setting " plus the type, then the ID, the name, and "Value: " followed by model.Value with no filtering. An existing comment even notes that ModifySettingsPassword goes in verbatim. Anyone who can read the audit log can therefore read the password. I want the entry to keep its ID, Name and Value lines so that a password change is still traceable. Only the value text for this one setting should become a placeholder such as "[not recorded]".

I'll compare model.Name to "ModifySettingsPassword" with StringComparison.OrdinalIgnoreCase, since the stored name's casing may vary. I'll also replace the old comment so it no longer describes verbatim logging. A test should save ModifySettingsPassword, including a lowercase name, and check that the value is absent and the placeholder is present. It should also check that any other setting still logs its value unchanged.